The "show" debug output lists every enabled collider that has a UI item or script as a button. Each board token also has a collider, so once the match-3 board is up the buttons line is cluttered with dozens of token paths. The line should list only real clickable UI elements.

The show dump walks every Collider from FindObjectsOfType. For each one that is enabled and has either a tk2dUIItem or any MonoBehaviour, it adds its path to the buttons list. The test host builds token prefabs tagged "Token", each with a BoxCollider and a script component, so every spawned token passes the check. The board tests now start a real level and read "show" output for dialogs and labels, so the buttons line fills with board cells and is hard to read.

The simplest fix is to skip colliders whose object has the tag "Token", using CompareTag. I prefer this to tightening the MonoBehaviour check. That check is probably there on purpose to catch custom buttons that lack a tk2dUIItem, and tightening it could drop them. Kunai power colliders may still show up, and I should check that later. A test should assert that after Start the buttons line holds named UI buttons such as Start and no Token paths.